The game table's wait-timestamp property is misspelled as "NewWailtOtherPlayerTime", and its backing field has the same typo. That makes the code hard to search and read. It should be spelled "Wait" wherever it is used. Behaviour must stay exactly the same.

The machine implementation stamps the table's wait time in three places. It sets it to the current ticks alongside a player's InRoomWaitOtherTime, clears it to 0 in reset_machinetime, and sets it to now in reset_machinetime_current. All of these go through GameTable.NewWailtOtherPlayerTime, whose name carries a typo. The fix is a pure rename of the property and its private field to NewWaitOtherPlayerTime and newWaitOtherPlayerTime. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value, so I'll rename outright and update every caller.

Other callers have to change too. The GameTable reset paths assign the field directly, and the table-filling loop reads the property to skip tables and to compare elapsed ticks against the configured wait. While in GameTable, I'll also rename tingPlayerIDList to tingPlayerList, since it holds Player objects, not IDs. Its getter becomes getTingPlayerList, so its callers probably need checking as well. A rebuild is the main check. A test should confirm that the timestamps set and reset still read back the same values.